The dynamic document service does not read and write the same document collection that the dynamic table service uses. Lookups by id list, title uniqueness, folder listing and bulk state changes can disagree with what the rest of the system sees. Code uniqueness goes through a generic property check rather than a code-specific rule that ignores the document being edited. The table-deletion error also carries localized resource text as its keys, not the stable keys other error messages use. All of these should follow the shared conventions, so that validation and deletion checks give consistent, predictable results.

Right now this part of the document service gets its data from `GetMongoViewPeriodCollection(referencePeriodId)` everywhere. That covers `GetByIdList`, the title check in `IsPropertyValueUnique`, `FindFolders`, and the `UpdateMany` that changes `StateType`. Each caller then filters on `PeriodId == periodId` itself. The other partial of the class now owns a private `getCollection(referencePeriodId)`, which returns `noSqlContext.Set<DynamicDocument>("Document", referencePeriodId)`. Its comment says this is the same collection the dynamic table service reads. I want every access here to go through that single accessor, so documents and tables agree on where documents live. I have not checked exactly what the old view-period accessor resolved to, so I am not claiming it was a separate collection. I only want one entry point. The per-call `PeriodId` filters stay as they are, because this overload does not filter by period.

The `Code` branch of the property-uniqueness switch currently calls `IsPropertyValueUnique` with an int, which routes code through the generic overload. There is now `IsRepetitiveCode(periodId, referencePeriodId, id, code)`. It loads the period's documents that have that code and returns true only when none of them has an id different from `id`. That means editing a document without changing its code counts as valid. An empty `id`, as `ValidateBeforeCreate` passes, treats any match as a conflict. The name reads oddly, because true means "not repeated". But it already exists and `ValidateBeforeCreate` uses it the same way, so I will call it as it is rather than rename it here. One edge case: the title path special-cases `"UNREADABLE_ID"`, but `IsRepetitiveCode` just compares string ids. Such an id would never match a real document, so any existing document with that code would be reported as a conflict. That is acceptable.

In the table-deletion check, the lookups become `GetComputionalDocumentBySourceTableId` and `GetDeleteCostDocumentBySourceTableId`. These are the by-source-table lookups, and I keep the same fallback order: computational documents first, delete-cost documents only when nothing was found. The `KeyValues` on the returned `ErrorMessage` switch from `Resources.DocumentTitle`/`Resources.PeriodTitle` to `KeysTitle.DocumentTitle`/`KeysTitle.PeriodTitle`. This matches how the other services now build errors, for example the update-failure error in the calculation service. With stable keys, the client can localize the text, and the key no longer depends on the server culture.

The three type aliases at the top, for `AuthorizationPermission`, `ComputationalColumns` and `File`, look unnecessary once this file no longer needs to disambiguate those names. I will drop them and let the compiler tell me if any reference still depends on them.

Beyond this file, the renamed lookup methods and `getCollection` must exist on the class, probably in the other partials. Anything else in the project that still calls `GetMongoViewPeriodCollection`, `FindComputationalDocument` or `FindDeleteCostDocument` needs a look. The client, or whatever consumes `ErrorMessage.KeyValues`, also probably needs to recognise the new keys instead of the resource strings.

For tests, I want to pin down the following:
- Code uniqueness accepts a document keeping its own code.
- Code uniqueness rejects a code held by another document in the same period.
- Code uniqueness ignores documents in other periods.
- Title uniqueness still excludes the document itself.
- `FindFolders` returns distinct non-empty folders for the period only.
- The bulk state update touches only listed documents in the period whose state differs.
- The deletion error reports the computational document before the delete-cost one, and uses the `KeysTitle` keys with the document title and period as values.